After a player leaves a guild, reading the guild condition that tasks use (the "in a guild" flag, for example R32) fails instead of returning 0. Tasks and expressions that check guild membership need a clean 1 or 0 in every state, including the moment just after leaving.

SociatyVisitor.GetData returns 1 when SociatyManager.instance exists and mySociaty.tsid is nonzero, and 0 otherwise. It only guards the manager instance. Once the player has left, mySociaty is probably set to null rather than to a record with a zero tsid, so reading tsid throws. In that case the flag breaks where it should just read 0. The existing comment assumes "not in a guild" always looks like tsid == 0, and that assumption doesn't hold after leaving.

The smallest fix is a null check on mySociaty inside the existing condition, so a missing guild and a zero tsid both give 0. I'd rather do that than have the quit path keep an empty placeholder record, because other code may rely on mySociaty being null there, and that still needs a look. The comment should say that null means the player has left. A test should leave a guild, check that the main window is back, and assert that a SociatyVisitor for R32 returns 0.